The camera zoom component for briveBex equipment no longer matches the shared CGI sender. That sender now receives its error-code argument by reference rather than as an output, so the zoom reset, zoom start and repeated zoom-tick calls in this component no longer fit its signature. I want these three calls to fit the sender's current contract, with zoom behaving exactly as it does today. A reset still stops any running zoom first, the first command still goes out at once, and an error is still reported only on the change from no error to an error.

This component posts a CGI from three places. The reset path sends "Zoom_Reset_Cgi" once, with no timer. The start path sends `_cgiName` at once and leaves the repeats to the timer. `ZoomClock` sends `_cgiName` again on each tick. Each place declares `int retCode = 0`, passes it to `ControlCgiSender.Instance.PostEquipmentCgi` as an out argument, and then checks `retCode != 0 && _error == 0` before it writes the application message. The only part that no longer fits is how `retCode` is passed, because the sender's last parameter is now by reference.

Each `retCode` is already set to 0 before the call, so I only need to change the argument from out to ref in the three calls. The meaning stays the same. With out, the sender had to assign the value. With ref, a path that leaves it alone keeps the 0, which this code already reads as success, so no error is reported. The `_error` gate and the message output after each call stay as they are. I could keep an out-taking overload on the sender so this file needs no edits. I don't want that. The other callers are moving to the by-reference form too, and two overloads that differ only in out versus ref would just keep two contracts alive for no gain.

Other callers need more than a keyword change. The preset entry, preset set and glass heater components declare `num2` or `num` without a value, so they need `= 0` before they can pass by reference. Their `GetCameraList` calls switch to ref in the same way. The Radar zoom component was calling a form of `PostEquipmentCgi` that takes no uid, so it probably has to pass null in that position now. I still need to search the rest of the project for any remaining out-style or uid-less calls to the sender. I also need to confirm how the sender treats a null uid.

A test should check that a failed reset, start or tick reports the error once and does not report it again while the failure continues. It should also check that a post that succeeds, or that never sets the code, leaves `retCode` at 0 and reports nothing. For reset in particular, the test should check that it still stops a running zoom before it sends its command.